The report tests only run against the default database backend, so nothing checks whether the SQL Server implementation (ClassDB_SQL) produces the same reports. They should run unchanged on both backends, so that any divergence in the SQL Server reports gets caught.

Today ReportsTests opens its database in a field initializer with TestDb.Open(), and the constructor seeds providers, vehicles, parts, a group and a store into it. Every [Fact] reads from that shared state. The other test classes are getting a dbms argument for TestDb.Open, where 1 means SQL Server. So the report suite needs to pick the backend too. Rewriting each fact as a Theory with InlineData(0) and InlineData(1) would not work well here, because the seeding happens in the constructor, before any test parameter is available.

Instead I'll make the field a plain readonly field and assign it in a protected ReportsTests(int dbms) constructor that opens the database and then seeds it. The public parameterless constructor chains to it with 0. A derived ReportsOnSqlServerTests calls base(1), which makes xUnit re-run every inherited fact against SQL Server. This follows the Dbms subclassing being added to DocsTests and RefsTests, but it passes the value through the constructor, because the seeding needs the backend before the base constructor body finishes. The existing assertions, such as the grouped stock filter returning "Болт", should then pass identically on both backends.